The list of staff posts (head coach, offensive coordinator, defensive coordinator) is written out separately in several places: the team dialog, candidate filling, league signing, and staff generation and firing. Adding or reordering a post means editing each copy, and the copies could drift. The posts should be defined once and used everywhere.

Right now the team dialog's refresh loops over an inline array of the three StaffRole values to fill the staff list. FillCoachCandidates and the league's move into StaffSigningWeek1 each repeat that same array. TeamStaff's generation and FireStaff spell out HeadCoach, OffensiveCoordinator and DefensiveCoordinator one branch at a time. None of this is wrong today, but every new post would need several edits. I'll put a single static readonly Roles array on TeamStaff, in the same order, so the dialog's rows and the candidate order stay the same. Generation and firing then go through GetCoach and SetCoach.

The dialog needs a using for IXDATOR.Libraries to reach TeamStaff.Roles. A readonly array can still have its elements changed by callers, but nothing here writes to it. A test should check that the dialog still lists the three posts in order, showing "Vacant" for empty ones. It should also check that firing each role clears only that post and sets the fired coach's TeamID to 0.